In KingMoBaiUILogic, the code that loads the king's avatar model and the code that shows the worship cooldown label use opaque local names. The skin and model lookups are called dataById and dataById2, and the three cooldown branches use num, num2 and num3. Nothing in these names tells a reader what each value holds, or that the cooldown value is in seconds. I want these locals renamed so the code explains itself. Behaviour must stay exactly the same. This matches naming cleanups going on elsewhere in the client.

Two spots in this class are hard to read. In the first, the code looks up a Tab_PlayerSkinBase by m_KingAvatarData.ClothAvatarUnit.Id. If that misses, it returns. Otherwise it looks up a Tab_CharModel by that skin's ModelID and returns if that misses too. The comment above says each lookup can miss and then the model simply isn't shown. Because the results are named dataById and dataById2, a reader has to go back to the type names to know which is the skin and which is the model. I'll call them skin and charModel, which makes the chain read plainly: skin, then the skin's ModelID, then charModel.

In the second spot, m_KingIndex selects one of three branches. Index 0 uses cooldown id 40002, index 1 uses 40003 and index 2 uses 40004. Each branch takes GetCdTimeLeft, integer-divides it by 1000 and checks whether the result is above 0. If so, it sets m_bIsCD, makes sure m_CDIcon is active and builds the label from string 1662267 plus the value plus one and a closing parenthesis. The comment already explains the unit and the +1 rounding. The names num, num2 and num3 hide that the value is in whole seconds. Each variable lives inside its own else-if block, so all three can share the name cdSecondsLeft with no scope clash. I'll use that name in all three.

I'm keeping the scope narrow on purpose. The three branches differ only in the cooldown id and could be merged into one path keyed by index, or a lookup table. That would change control flow, and the task asks for no behaviour change. A pure rename is easy to review and carries no risk to the integer division, the > 0 test or the +1 display rounding. Those stay as they are: values under 1000 ms still count as no cooldown, and 2500 ms still shows 3. The early returns on a missing skin or model also stay, so the rest of the info still displays when a lookup fails.

The locals are only used inside this method, so nothing else in the class needs to change. Other files are getting similar renames as part of the same cleanup, such as teamPlatform in place of tab2 and tab3, and hourText and minuteText in the chat label. Those are independent of this one. I should still check that no other local in the surrounding method is already called skin or charModel, to avoid a shadowing error.

Since behaviour should not change, any tests should pass untouched. If I add checks, they should pin down the cooldown label for each king index. With GetCdTimeLeft at 2500 the label should end in 3 followed by the closing parenthesis, and at 999 the non-cooldown path should run. A missing skin id or a missing ModelID should skip the model without throwing.